Deserializing this hashtable type through IXmlSerializable misbehaves when the element is empty, for example a self-closing tag. It also leaves the reader stuck on the closing tag after normal content, so whatever follows in the document breaks. ReadXml should consume exactly its own element in both cases.

Right now ReadXml calls reader.Read() to step past the start tag. It then loops, deserializing one Parameter per child element until it hits an EndElement, and adds each param.Name and param.Values to hashtable. Two things go wrong. For an empty element like a self-closing tag there is no end tag, so after Read() the reader is already on the parent's following content or its end tag. The loop then either reads siblings that are not ours or stops on the parent's end. When there are children, the loop exits with the reader still on our own end tag. The caller's serializer expects ReadXml to have consumed it, so later siblings get misread.

I'll capture IsEmptyElement before Read(), return early when it is set, and call MoveToContent before the loop so leading whitespace doesn't look like content. After the loop I'll call ReadEndElement. Tests should round-trip an empty hashtable, a populated one, and one followed by a sibling element, and check that the sibling still deserializes.